In the main window, clicking "Verificar Atualizações" a second time while the first update check is still running, for instance with its download dialog open, should start no second check and raise no error. Today nothing pins this behaviour down, so a regression could surface as a busy-worker exception or a duplicate check. A test covering it is wanted.

The update check in frmPrincipal runs on backgroundWorker1, started from btnAtualizacao_ItemClick. Calling RunWorkerAsync on a BackgroundWorker that is already busy throws, so a second click during a long check either needs a guard in the handler or it fails. I want a test that proves the second click is harmless. The real backgroundWorker1_DoWork asks an update server that is not available under test, so I detach it, along with backgroundWorker1_RunWorkerCompleted and frmPrincipal_FormClosed, by building matching delegates with Delegate.CreateDelegate and removing them. In their place I attach a DoWork that counts its calls and blocks on a ManualResetEventSlim for up to 10000 ms. That keeps the first check running across the second click, which is the condition I care about.

The test clicks twice through the existing Clicar helper and asserts that each click raises nothing. Then it releases the event in a finally block so the worker can never stay stuck. It pumps Application.DoEvents, at most 500 times with a 20 ms sleep each, until IsBusy clears, and asserts that the count is exactly 1. This fixes two things: a repeat click while busy is swallowed, and no second DoWork runs. Whether btnAtualizacao_ItemClick already checks IsBusy still needs a look. If it does not, the handler needs that guard.